The tests read the in-memory fake server's store (accounts, contents, albums, notifications) straight from the test thread. Meanwhile, requests may still be served on other threads, so these checks can race with writes and fail now and then. Reads of the store in the tests should not race with its writers.

In this registration test, after RegistrationsAdd reports USER_SAVED, I call Single on Store.Accounts to find the account by email and check that its Registration "files" entry holds the file guid. The fake server probably changes the same collections while it handles requests. So an unguarded read from the test thread can run into a write in progress and throw or see partial state. Store.Locked takes a function and returns its result, and the other test files use it to wrap their reads. I'll use it here too rather than copying the list or adding a delay.

I put the whole expression inside the lock: the Single lookup and the Registration["files"] indexer. Only the resulting string reaches Assert.Contains. Other reads of Store in the test suites need the same treatment, and I'll still check the rest of this file for them. The test should then pass the same way every run.